Two device tests check the wrong thing. After the app gets a successful result for request 43, the test only waits for a "Connected" toast instead of the survey-start failure toast. The NFC test hands the tag straight to the activity, so it would pass even without foreground dispatch. Both should check the real behaviour.

The first test clears Host.Log, posts Host.Result(43, Result.Ok, new Intent()) and spins for up to 10000 ms for "toast: Connected". It then checks that App.locationService is still the same service and that nothing logged "activity for result 42". A "Connected" toast only shows that some status arrived. It does not show that the flow went on to start a survey. With the test host, that flow probably ends with the survey start being refused, reported as "toast: RTX survey: CAT_SUBSCRIPTION_NOT_VALID". Waiting for that later toast proves the whole chain ran, including BeginStartSurvey. The other two assertions stay as they are. The app's status checks should also tolerate a null Status, so a missing status cannot break this path.

The NFC test subscribes to activity.x.NewTag and calls activity.PerformNewIntent with an ActionTechDiscovered intent. That skips the adapter entirely, so the test would pass even if foreground dispatch were never enabled. I want the tag to arrive through Host.Nfc.Discover, which should route it to the registered dispatch activity. The fake adapter probably needs that method, and I still need to check it. The test must still show that the same intent reaches NewTag, and that after Host.Stop the adapter's DispatchActivity is null again.